SydetroMovement has a few names that don't say what they mean. There is a method called Dissst with locals dissX, dissY and dissZ, and an enemy-detection raycast distance written as 1 * 1.5f. These should read clearly for whoever maintains the movement code next, with behaviour unchanged.

In SydetroMovement the else-if branch raycasts along Dir against LayerMaskk to spot a blocking enemy. It then turns to face that enemy and triggers "InvalidMove". The range is written as 1 * 1.5f, which evaluates to exactly 1.5f. Writing it as 1.5f changes nothing and matches the 1.5f literal the same branch uses in YamiMovement. Dissst computes the camera-to-player offset on each axis into locals, but it never uses or returns them, so for now the method does nothing.

I'm only renaming it, to CamDistance with distX/distY/distZ, not deleting or reworking it. Any callers, whether string-based Invoke or SendMessage or direct calls, probably need a look so the rename doesn't break them. The same readability cleanup is happening alongside in YamiMovement, RodBossAI, Menu and the other scripts. There's no behaviour change to test. The only check is that the project still compiles and that enemy detection still fires at the same range.